The cloud save/load code uses names that hide what each method does. The coroutine that fetches the JSON file to load is called `Starter`. The two JSON handlers differ only by a trailing "2", although one serves loading and the other serves saving. The list serializers are misspelled "Serlize". The per-type string builders are numbered Zero through Three, which says nothing about the value type each one formats. Reading and maintaining this code means tracing every call to learn its purpose. I want names that state each method's role, used the same way across both cloud-facing files, with no change to behavior.

Right now the unit's entry point hands `Starter()` to `CoroutineRunner.instance`. That coroutine builds a `Flow` from `this.reference`, reads a path value, and makes a web request. When the response text is not "false", it passes the text to `Processjson`. A separate save path follows the same pattern and calls `Processjson2`. On the serialization side there are two list serializers, `SerlizeListObject` and a recursive `SerlizeListObject2`. Both loop over an enumerable and call `TypeBuildZero` for strings, `TypeBuildOne` for the numeric/value types with codes 1, 4, 5 and 6, `TypeBuildTwo` for `Vector2` and `TypeBuildThree` for `Vector3`. `SerlizeListObject` also reuses `TypeBuildZero` with code 10 for a GameObject's name.

None of this is broken. The trouble is that the names carry no meaning. `Starter` describes when the method runs, not what it does. The "2" suffix hides the load/save split. The Zero-to-Three names only repeat a type code and say nothing about the data. Every reader has to reconstruct this, and the misspelling makes searching unreliable.

I'm renaming everything by role. `Starter` becomes `GetJsonFileToLoad`. `Processjson` and `Processjson2` become `ProcessJsonToLoad` and `ProcessJsonToSave`. `SerlizeListObject` becomes `SerializeListObject`, and the nested-list helper becomes `SerializeInnerList`. The type builders become `TypeBuildText`, `TypeBuildValue`, `TypeBuildVector2` and `TypeBuildVector3`. I considered a bigger cleanup, such as merging the two near-duplicate list serializers or swapping the integer type codes for an enum. I'm leaving that out because it would change behavior and make review harder. A pure rename can be checked by eye, and the compiler confirms every call site.

The other cloud file has its own private copies with the same old names: `Starter(System.Action<object>)`, `Processjson` returning object, `Processjson2(string, MonoBehaviour)`, and `SerlizeListObject`. If I rename only one file, the two halves of the feature use different names for the same concepts. So I apply the same names there, including the `StartCoroutine` call that passes the callback and both `ProcessJsonToLoad` calls inside the success branch. These methods are private or instance-local, so nothing outside these classes probably binds to them by name. I still need to check whether any of them is public and used by reflection, string-based `StartCoroutine` calls, or editor scripts.

Edge cases to watch are mostly mechanical. Recursive calls inside the inner-list serializer must use the new name. Optional default parameters such as `type = 0`, `type = 2` and `type = 3` must stay unchanged. Every type-code argument passed at a call site must stay the same, including the 10 used for GameObject names with the text builder. The format strings, separators (",/" in the outer serializer and "," in the inner one) and the "false" response check also stay unchanged.

As for tests, there is no new behavior to pin down, so the goal is equivalence. A save of a list with strings, numbers, a `Vector2`, a `Vector3`, a nested list and a GameObject should produce the same serialized string as before. A load against a stubbed response should reach the JSON handler and yield the same result. A response of "false" should still take the else branch. A clean compile of the project is the main guard that no call site was missed.